Saving competition phases fails, or leaves the phase kind unset, because the phases data-access code names the phase-kind column "type" while the database column is "type_phase". Every phase must be written with its kind stored in the correct column, so group, elimination and other phase kinds come back correctly when the rules are reloaded.

In Phases_DAO, the Colonnes constant lists the columns used for phase statements and starts with "id_competition, ordre, type, …". The anonymous parameter object built from a phase has a matching property, type = phase.Type. The insert and update statements probably build their column and parameter names from Colonnes, so the word "type" shows up in both the SQL and the parameters. The phases table, however, probably names this column type_phase. A bare "type" is also vague and could clash with a keyword in some engines. So writes either fail or never reach the real column. My fix is to rename the entry to type_phase in both places at once. If only the column list changes, the parameter lookup breaks. If only the property changes, the SQL still points at the wrong column.

I could instead alias "type" in each SQL string. But that keeps the mismatch alive and scatters it through every query. A single consistent name is simpler. I still need to check the read side. Whatever builds a Phase from a data row, possibly a constructor taking the reader in LibMETIER, may still read r["type"], and it must read type_phase too. Any hand-written queries on the phases table that filter by "type" need the same check. A test should insert a phase of each kind, including a PhaseElimination, read it back, and confirm that Type survives the round trip unchanged.